The Type 3 font converter names its members misleadingly. The font matrix is exposed as ClearMenuItem, the bounding box as LoadSelection, per-code glyph lookup as GenerateWindow, and loading of CharProcs streams as SplitAction. These names hide what the font-loading code does and make it hard to follow. The members should be named for the font data they carry, with behaviour unchanged.

The converter stores the PDF font matrix in ClearMenuItem and the font bounding box in LoadSelection. GenerateWindow returns the glyph stream for a character code, or null when that code has none. SplitAction walks pathToken, looks each name up in the CharProcs dictionary with a leading slash, and skips names that are missing or are not streams. None of these names describes that work. The font loader reads like UI code, for example "ClearMenuItem.TransformRectangle(LoadSelection...)" when it moves the bounding box into text space. I am renaming them to FontMatrix, FontBBox, GetGlyphStream and LoadGlyphStreams so they match the PDF keys and what the members do. I am not restructuring anything, because the goal is readability with no change in behaviour.

Every caller has to move with the rename. The font loader sets the matrix when it has 6 elements and the bbox when it has 4, transforms the bbox, reads M11 for unitsPerEm, and loads CharProcs. Other callers of GetGlyphStream, probably in the glyph rendering path, still need a look. These members are internal, so the build will catch any caller I miss. Existing Type 3 rendering tests should pass unchanged. I would also pin down that a code with no stream still returns null.